After a drag is released, the coasting speed is wrong. It comes out too fast with a target frame rate set, because more stored movement is added up than the count it is divided by. With no target frame rate set (the -1 default), the model coasts the wrong way. The release speed should match the mean of the last few drag frames in every case.

Right now panDistancesIndex is clamped to panDistances.Length - 1 once the buffer fills, and each new delta goes into that last slot after the shift. On release, the loop runs from panDistancesIndex down to 0 inclusive. That sums one more slot than the panDistancesIndex it divides by, so a full buffer is averaged too high. Early in a drag it can also pick up a stale value from the slot just past the last write. The sum is then multiplied by Application.targetFrameRate. When that is -1, the velocity becomes negative, and with 0 it becomes nothing.

I want panDistancesIndex to mean the number of filled slots, capped at panDistances.Length. Each write goes to panDistancesIndex_Local, and when the buffer overflows I shift and point that at Length - 1. On release I sum slots 0 through index - 1 and divide by the index. When no frame rate is set I use 1 / Time.unscaledDeltaTime. The same buffer logic in the companion component gets the identical fix so both behave alike. A test should drag at a steady speed with and without a target frame rate. It should check that the first coast frame moves two thirds of the drag speed, since the release frame adds a zero delta to the last three.